Dying in the fall after the boss is beaten carries the loop state into the next run. The player respawns at Home still falling and keeps the old loop count. A death should always start a clean run on Home's floor, with no leftover loop state from the previous run.

Today `PlayerController.Reset` builds a fresh run from Home. It clears stats, knowledge and ability slots, turns back on what the victory or a death switched off, and then calls `AreaController.Main.goHome()`. It never touches `LoopController`. So once the boss dies and `LoopController.Main.falling` goes true, a later death sends the player home with `falling` and `loopCount` untouched. The player probably gets carried along by the fall logic instead of standing on Home's floor. I'll make `Reset` call `LoopController.Main.reset()` before `goHome`. I still need to check that the reset clears both fields. Resetting from scene-load code instead would miss the point: `Reset` is the one place that means "fresh run". I'll also hide the score panel containers there and update the doc comment.

The test kills the boss with `takeHit` and asserts `boss.dead` and `falling` both hold. It then loads Level4, kills crumb and waits 130 frames. It should then find the scene is Home, `loopCount` is 0 and `falling` is false. It also checks crumb's y is under 100, so the player is on the floor and not left high up.